Several data-object classes that wrap host COM objects are hard to read. Values returned by the top-object factory are cast to the data-object interface when no cast is needed. Locals have vague names such as "rs", "s" and "sequence", where "sequence" actually holds the constituent address id. One caller writes a record field by the bare index 22. Some temporaries exist only to be passed straight on. I want this code to say what it means, with named field constants and no redundant casts, while behaving exactly as it does now.

When a code table entry is added, the code creates a top object for "RELibB7.CTableEntry" and calls Init with the session. It then casts the object to IBBDataObject under the name "rs", only to write the table id, long and short descriptions and phone type through the indexer and to read EntryId after Save. Elsewhere CreateTopObject's result goes into an IBBDataObject property with an explicit cast, and one caller already indexes an IBBTopObject directly. So the cast is probably redundant, and the second name hides that these writes land on the object being saved. I will index topObject directly and drop the cast at the CreateTopObject call sites. I still need to confirm that indexing the top object reaches the same indexer the cast reached. If it does not, the fields would be written through a different member.

DeleteEntryIdIfExists copies the matching pairs into a list before removing keys, because removing while enumerating the dictionary would throw. That copy stays. Only "s" becomes matchingEntries, so the check and the loop read plainly. In the address id getter, "sequence" becomes constitAddressId. The empty-field-reads-as-0 rule stays as it is. The phone collection and the date setter lose their one-use temporaries.

The magic 22 in the last-name update should use Record.FieldConstant.LastName. That means widening the enum from private to internal, and I have to check that LastName really is 22 there. Nothing here should change behaviour. A test worth keeping, or adding, is one that adds an entry and checks the stored descriptions and that the returned id is read only after Save. Another is that deleting an id removes every key mapped to it and leaves the other entries alone.